When the train trigger fires at the end of a level, the level-complete step is scheduled once for every passenger, so it fires several times. It should run exactly once, three seconds after the passengers start walking, whatever the passenger count.

In TrainTrigger, once the trigger condition is met, a loop walks over GamePlay.Instance.Passenger. For each one it copies position and rotation from the matching passengerPos entry and sets the Animator "walk" bool to true. Inside that same loop body it also calls GamePlay.Instance.Invoke("LevelComplete", 3f). With N passengers, N invokes get queued, and LevelComplete runs N times about three seconds later. Any reward, UI or scene transition it drives would probably repeat.

The fix is to move the Invoke call out of the loop so it runs right after the loop ends, inside the same enclosing block. The timing stays at 3 seconds after the walking starts. I could add a guard flag in GamePlay or call CancelInvoke first, but moving the call fixes the real cause and is simpler. One thing I still need to check is whether the trigger itself can fire more than once, because that would also schedule the call again. A test should count LevelComplete calls with two or more passengers and expect exactly one.